The staggered eight-particle effect repeats the same tuning numbers in sixteen draw methods: the 0.05-second delay before the next slot opens, the speed of 1 passed to each particle's update, and the 0.4 draw scale. To change how the trail looks, someone has to edit every copy and keep them matched, and a missed copy makes one slot behave differently from the rest. Each of these values should be set in one place for the whole effect. With today's values, the effect should look and time exactly as it does now.

The class drives eight particle slots, ptp1 through ptp8. Each slot has a timer, time1 through time8, and a pair of draw methods. One method draws with Game1.sbBltA and the other with a passed-in _sb. Both run the same sequence. While the slot's timer is below 0.05f, it adds MovTimeHlp.TElps. Once it is past that, it opens the next slot, except for the eighth slot, which has nothing after it. If the particle is not IsOver, it calls Update_Q(1f), and if the particle is non-null it draws it through Game1.Ctt.cPtc.DrawR at 0.4f * Res.W. That makes three literals repeated sixteen times each.

This is a maintenance problem rather than a wrong result. The delay, speed and scale are design values for a single effect. Duplicating them means any retuning has to touch sixteen methods and stay consistent. A mismatch in one method would show up as one slot opening late, moving at a different pace, or drawing at a different size. It could also differ between the sbBltA path and the _sb path for the same slot, which is hard to notice on screen.

I will give the three values names at class level: timeLmt for the delay, spd for the update speed and scalePrm for the draw scale. Every comparison, Update_Q call and DrawR call will refer to these names. They start at 0.05f, 1f and 0.4f so the current timing and appearance are preserved. One alternative the code suggests is to fold the sixteen near-identical methods into a loop over arrays. That would remove more duplication, but it changes the structure and the public method surface that callers probably depend on, so I am keeping this step narrow. Res.W stays as the multiplier on the scale, so resolution scaling still works as before. The related particle files get the same treatment, with their hard-coded jitter range, ring scale and update speed pulled out as well, so the effects in this namespace read alike.

The edge cases come from how the values are used. The timer test is a strict less-than against timeLmt, and I am keeping it that way. The timer stops accumulating once it reaches the limit, and the next slot stays open even after the particle respawns, as the existing comment says. If timeLmt is tuned very small, slots open on nearly consecutive frames. If it is zero, the timer never counts, because the test is false from the start. The eighth slot's blocks only accumulate time and never open anything, and that stays true. Scaling spd changes how quickly each particle reaches IsOver and respawns, which also shifts how many particles are on screen at once.

The comment above the first timer check spells out "0.05 seconds". I should reword it to refer to the named limit, so the comment does not go stale the first time someone retunes the effect. I also need to confirm that none of the three names collides with an existing member or local in this class. I should also check whether the other particle classes already declare same-named values with different meanings, so that a reader does not confuse them.

A test should pin down that, with the default values, each slot opens after the same accumulated TElps as before, Update_Q receives 1, and DrawR receives 0.4 times Res.W on both draw paths. It should also check that changing any one value affects all eight slots and both sprite-batch paths in the same way. Finally, it should confirm that slot eight never tries to open a ninth slot.